The server code still carries the old product and vendor naming. Its namespaces are ZalveLio and AldemexSdilene, and it throws AldemexException. The shared libraries have already been renamed to the Aspe names: AspeServer, AspeSdilene and AspeException. The classification-types codebook module has to follow that naming so it compiles against the renamed assemblies and stays consistent with the rest of the server.

This module handles the classification-types codebook (Typy zatřídění). It lives in ZalveLio.Jadro and imports AldemexSdilene, AldemexSdilene.Enums, ZalveLio and ZalveLio.Interface. Both ZalozNovouVetu and UpdateVety call KontrolaUdaju first. If it fails, they throw AldemexException with ErrorID.Chyba_aplikace and the message about missing tabulka1, tabulka2 or kategorie, and otherwise defer to the base implementation. None of that behaviour needs to change. What has changed is that the shared types are being renamed project-wide, so this file has to move to namespace AspeServer.Jadro, import AspeSdilene, AspeSdilene.Enums, AspeServer and AspeServer.Interface, and throw AspeException instead. I keep the error ID and the message text exactly as they are.

I am renaming in place rather than adding aliases or a compatibility shim. The sibling modules are being moved the same way, and keeping both sets of names would leave the namespace split. Other files still reference modulAldemexSpravce, now through its AspeTabulky member, so the manager class name itself is not part of this step. I still need to check that AspeException keeps the (ErrorID, string) constructor and that the base class resolves under the new namespace. A test should confirm that the project builds, and that saving or updating a record that fails KontrolaUdaju raises AspeException with Chyba_aplikace and the unchanged message.